In the conveyor's player-contact handling, the neighbour lookups use cryptic names like mOScenepBaseLeft and mOScenepBaseRight, which hide what they hold. Rename them so readers see at once that they are the cells to the left and right. Behaviour must not change.

When a Player touches the conveyor, the code looks up the scene item one cell to the side it moves toward: left when direction is -1, right otherwise. If that cell is empty or holds an item with a different ID, the conveyor ends there, so it sets isPlayMoveAnimation on the character's mHContoller. The logic is fine, but the local names mOScenepBaseLeft and mOScenepBaseRight are hard to read and look like typos. I'll rename them to leftItem and rightItem, the same names I'm using for the neighbour lookups in the tower's Launch, so the scene-item classes read alike.

This is a rename only. The null check, the ID comparison and the direction rule stay exactly as they are. The names are local to each branch, so nothing else in the file depends on them and nothing outside needs to change. A test should confirm that the animation flag is still set only at the end cell of a run of same-ID conveyors, in both directions.